The registry of named chains of command is not safe when several threads use it at once. If two callers ask to create the same command name concurrently, or one removes a name while another creates it, the shared dictionary can be corrupted or two different chains can be registered for one name. Creation and removal by name should behave correctly under concurrent use.

CreateChainOfCommandByName first calls TryGetValue on ChainOfCommandByName. If the name is found, it logs a warning and returns the existing chain. Otherwise it builds a new chain and stores it. RemoveChainOfCommandByName does TryGetValue and then Remove. Nothing guards either sequence. Two threads can both miss the lookup and both build and insert a chain, and a plain dictionary is not safe for concurrent writes anyway. The fix is to make the lookup and the following mutation one atomic step in both methods.

I will lock on the dictionary's ICollection.SyncRoot in both methods. Each lock covers the whole check-then-act block, from the TryGetValue through the insert or remove, and the result is returned after the lock is released. Switching to a ConcurrentDictionary would change the field's type. GetOrAdd could also run the construction code more than once, so a single lock is simpler. The lock is held while the chain is built, which is slower but acceptable. Any other method that reads or writes ChainOfCommandByName probably needs the same lock, and I still need to check those. A test should start many threads that create the same name and assert that they all get the same instance. It should also interleave create and remove calls and check that no exception is thrown.